When I pick the second option for a spectral type and make a new colour in the colour dialog, the colour is kept, but stars of that type are not redrawn in it until something else forces a redraw. A colour made this way should be used straight away, as a preset colour is.

I also want the stand's vertical location text to stay correct. With a Japanese code page, each full-width character should take one whole font size of height. A regression test should hold both behaviours so they do not break again unnoticed.

In Form1, when the user asks to make a colour for a spectral type, the code opens ColorDialog1 with c.color2 as the start colour. If the dialog returns OK, it writes the result back into c.color2, between F_SetCntrl = True and F_SetCntrl = False. That updates the stored second colour and nothing else. The value the model reads for the type, such as koses("G"), and the redraw of the celestial sphere seem to follow the control's selected colour, not color2. So the new colour waits until some later change picks it up.

The fix is to assign the dialog's colour to c.selectedColor. That property probably both records the colour as the chosen one and raises the control's change notification, which the form already handles for the preset choice. I prefer this to keeping the color2 write and then pushing the colour into the model and calling a redraw by hand in Form1. That would duplicate what the normal selection path already does and could drift from it. I still need to check how selectedColor treats F_SetCntrl. If that flag suppresses the handlers that update the model and repaint, the guard around the assignment has to be reconsidered. If the dialog is cancelled, nothing changes, and that should stay so.

For the tests, I want a small helper that scans a PictureBox's bitmap and returns the rows containing at least one pixel that matches a colour predicate. The colour test turns spectral colouring on and shine off, so the star pixels should carry the chosen colour exactly. It uses an uncommon colour, 250,5,250, so a match cannot come from anything else. Because the dialog is modal, a Timer set to 200 ms finds the modal form, sets ColorDialog1.Color, and closes it with OK. Then the test clicks RadioButton2 on UserConColor2SpectrumG. It asserts that koses("G") equals the made colour and that PictureBoxTenkyu has at least one pixel of exactly that colour.

The stand test sets the zoom to 100%, turns on the name and location, and sets the location colour to index 2. It looks for pixels with R and B above 200 and G below 80 in PictureBoxKadai. After drawing, it checks that the solid name is 小菱形立方八面体. It then measures the vertical extent of the location text. For seven characters at fontSizeLocation points at 96 dpi, the extent must fall between 0.85 and 1.05 of the expected height. The lower bound allows for glyph whitespace at the top and bottom, and the upper bound catches extra spacing.

The stand test depends on Asc returning a two-byte value for these characters, which holds only under a Japanese code page. I will say this in the test summary so a failure on another locale is not mistaken for a regression. Both tests close the form at the end so later tests start clean.